The measurement service has no tests that drive a full measurement on the GALRALIO-HPG simulation the way the measurement view model does. Such tests need a company, project and vertical measuring point already saved. Without an easy way to get one, each test repeats that setup. Measurement tests should be able to get a ready, saved measuring point with an optional name.

The shared test kernel holder in BRADENO.Tests.ServiceLayer exposes a static Kernel that tests use to resolve services. Nothing in it builds domain data. The measurement service tests need an MLevel that really exists in storage, because CreateMSeriesForNewMeasurementAsync is given its company, project and level ids. An MLevel needs a parent Company and Project, so all three have to be saved through their data services. I add a static helper next to Kernel rather than a private method in the test class. Other service tests can probably reuse it, and it resolves ICompanyDataService, IProjectDataService and IMLevelDataService from the same kernel.

Each call uses fresh Guids, so tests in the shared kernel collection do not collide. The orientation is fixed to Orientierung.Vertikal to match the series the tests create. The name defaults to "B1" but can be set. The Orientierung enum lives in SELDANOR.Drivers, so that using is needed along with the DataService.Abstract one. The helper gets no test of its own. The measurement tests that build series on it are what pin it down.